The web service hardcodes its SQL Server connection details, credentials included, in several places, including the XML insert path. Changing server or login means editing and redeploying code. Connections should come from the application's configuration so each environment can supply its own.

Right now Ws_FTP.Inserir builds its SqlConnection from a literal string naming the XMLs catalog, the login and the server. The same literal is repeated in Ws_XML, and the MonitorLiberacao equivalent is repeated throughout ConexaoBD. I'm replacing each literal with a lookup through ConfigurationManager.ConnectionStrings, using the "XMLs" name here. A shared helper like ConexaoBD.StringConexao would be one option, but that targets MonitorLiberacao, not XMLs, so a direct lookup by name is clearer. Inserir's parameter type also has to become Ws_XML, since that is the class name the callers and ControleXMLs now use.

The config file has to define a connection string named XMLs, or the lookup fails at runtime. Opening the connection already sits inside the Try, so a missing entry probably also ends in a logged False instead of an exception reaching the caller. A test should pin that down: with the entry present, Inserir reaches the configured server, and with it missing, it returns False and logs.